Egg-reward and dress rule rows that are marked for either sex fail to load. The Sex field uses 255 for "either sex", as its own doc comment says, but the value does not fit the current type. These rows need to deserialize with Sex equal to 255.

Right now RuleEggReward.Sex and RuleDressBase.Sex are both declared as sbyte. The doc comments on both say 0 is female, 1 is male and 255 is either sex. A signed byte tops out at 127, so a JSON row carrying Sex 255 can't land in that property. The deserializer probably throws an overflow error, which means any prize or dress meant for both sexes fails to load. The cleanest fix is to make the property a byte. That covers 0, 1 and 255 exactly and matches the documented encoding. I could widen it to int, but byte keeps the type as narrow as the data needs.

Anything that compares Sex against a player's sex, or casts it, probably still needs a look, because the type change can break those comparisons or change how they behave. The test should deserialize one row of each rule type with Sex 255 through RuleData's DeserializeJson and assert that 255 comes back.